When I open an existing purchase order whose stored quotation is the empty value "000000000000", the quotation dropdown does not get filled with the customer's quotations. The workshop-service dropdown gets reloaded instead. The quotation list should load so a quotation can still be picked for the order.

While loading an order, the code checks the stored quotation in drRowsx. When it equals "000000000000", it calls CargaServiciosTallerxCliente on CboServicioTaller. That repeats the workshop-service load and never fills cboCotizacion. The Else branch already calls CargaCotizacionrxClienteSPedido on cboCotizacion, preselecting the stored quotation. So the "no quotation" branch looks like a copy-paste slip from the workshop-service check just above it. The quotation combo stays empty, and a later "COTIZACION" relation cannot be completed.

The fix is to call CargaCotizacionrxClienteSPedido on cboCotizacion with the trimmed TxtIdCliente and an empty string as the selection. This mirrors how the Else branch loads the list, only without a preselected value. cboTipoRelCli stays untouched in this branch. A test should load an order with "000000000000" and expect cboCotizacion to hold the customer's quotations with nothing selected. It should also check that CboServicioTaller keeps what the earlier check loaded.